The deadline reminder message types are named inconsistently. The three reminder families (before the approval period, after the approval period, and relative to the deadline date) each use a different naming style. The message-length validation still refers to an older set of names. As a result, it is hard to see which notification setting maps to which message type, and easy to miss a type when adding limits or wording. I want one uniform before/after/repeating naming across reminder generation and validation. The generated texts and length limits must stay exactly as they are today.

Today the reminder service maps a DeadlineNotifType plus a channel flag (isNotif, isEmailBody, isEmailSubject) to a DeadlineMessageType. RelativtTilGodkjenningsperiode already yields the ReminderBefore* family. RelativtTilDeadlineDatoen yields ReminderForDeadlineNotif, ReminderForDeadlineEmailBody and ReminderForDeadlineEmailSubject. RelativtTilAntMinutterEtterGodkjenningsperiode yields AfterPeriodProcessed, AfterPeriodProcessedEmailBody and AfterPeriodProcessedEmailSubject. Any other notif type throws NotImplementedException. The text builder then switches on the same message types to choose a WinTid format string, and the after/before pairs share one wording per channel. So the one concept of "reminder × channel" is spelled three ways, and the notif member of the after family doesn't even say it is a notif.

The length validation in the other service makes this worse. It switches on Automatic_Email_Subject, AutoEmployee_PushNotif, Notif_Email_Body and similar names, which follow a third scheme again. The enum is probably being reshaped to a single Reminder{Before,After,Repeating}{Notif,Email,EmailSubject} grid. I'll check the enum definition so that every caller moves at once and no stale member is left compiling somewhere by accident.

I'm taking a pure rename rather than adding aliases or collapsing the families into a (timing, channel) pair. A pair type would be cleaner in theory, but the builder relies on case fall-through to share wording between after and before. The validation switch groups by channel. Both read naturally against a flat enum with a regular name pattern. Keeping old names as aliases would leave exactly the ambiguity I'm trying to remove. RelativtTilDeadlineDatoen becomes the "Repeating" family and the after-period minutes type becomes "After". Each branch keeps returning the same channel it did before, so the notif/body/subject split per notif type does not move.

Behaviour must not change. Each renamed case in the builder keeps its current format string and concatenation. The repeating notif still combines ReminderForXDeadlineOnYDate with PeriodToBeApprovedByDeadline. The repeating email still uses PleaseApproveXByThisDate. The after and before cases still fall through together. The WinTid resource keys, though, don't line up with the new enum names. The repeating email body formats WinTid.ReminderBeforeEmail, and the before-family cases format the ReminderAfter* resources. That is worth a separate look at the resources rather than silently reshuffling wording inside a rename. In validation, subjects and push notifications must still get MaxMessageLengthNotifAndEmailSubject and bodies MaxMessageLengthEmailBody, now covering all nine members.

The main risk is persistence. If DeadlineMessageType is stored or serialized by name anywhere, such as custom message rows or API payloads, renaming breaks existing data. If it is stored by integer, the numeric values must stay put. I need to check how DeadlineSetupTypeMessageCargo is saved and whether any client sends these names. The default branches deserve attention too. In validation, an unmapped type falls to the default case, so a missed member would surface there rather than at compile time.

Tests should pin the full mapping: each of the three notif types with each of the three channel flags gives the expected message type. Each message type should get the expected length limit. For one representative per family, the generated text should equal what the current format strings produce. The existing custom-message test for an unknown {NoSuchParameter} should assert the exact text from WinTid.CustomMessageParameterDoesntExist, not just a substring, so wording regressions show up. That needs the Calmeria.Resources import in the test file.